Several test classes each carry their own private helper that takes the default login reply from GameRun.Replies(), changes one value of the player's "ud" data (often the bag, "bd"), and serialises the result as the replies string for GameRun.Play. ActivityTests has WithLogin, ShopTests has Ud, RepliesTests has Bag, and PaintTests has WithBag. They are near copies with slightly different shapes. I want one shared way to build such replies that every test class uses, so a fix or extension happens in one place and new tests don't grow yet another copy.

Today each test class rebuilds the same thing. It casts GameRun.Replies()["ud"] to a JObject, mutates it, and wraps it back as { "ud": ... }. ActivityTests.WithLogin sets one key to a JToken. ShopTests.Ud takes an Action<JObject>, so it can also reach into nested objects such as ud["md"]["gm"] or ud["upda"]["store_lvl"]. PaintTests.WithBag parses a JSON array into "bd". RepliesTests.Bag does the same and can also merge in other replies, such as "b/1" or "c/2", beside "ud". PaintTests also has a private LastDump that looks like a local copy of what DumpAfter already does, and it probably goes too. Whether DumpAfter really covers it still needs a check before I drop it.

I'll put two static helpers on GameRun. Ud(Action<JObject>) follows the ShopTests form. A lambda covers both WithLogin's flat key set and the nested edits, so a key/value version isn't needed. Bag(string bd, string more = null) follows the RepliesTests form, because the bag is the most common change and some tests need extra replies next to the login data. A single Ud helper would cover bags too. But every caller would then repeat JArray.Parse, and RepliesTests would still have no way to add the further replies. So the second helper earns its place.

Call sites need care with value types. WithLogin("act_limit_start", "2024-05-04 00:00:00") becomes a lambda that assigns the string, which converts implicitly to a JToken. The "md" JObject.Parse moves into the lambda unchanged. The egg test's JArray becomes a plain string passed to GameRun.Bag. ShopTests keeps its own Bag(params string[]) that builds a JArray. It is a different helper from GameRun.Bag and doesn't clash because it is called unqualified inside the class. ShopTests' "using GameServer" was probably only there for something in the removed helper, so I'll drop it and let the build tell me.

The replies must come out the same as before: a fresh copy of the default "ud" on each call, with no shared state leaking between tests. When `more` is given, its keys sit beside "ud" the way RepliesTests had it. The existing tests should pass unchanged and can serve as the check, with the egg, wheel, notice, shop, storage and paint cases covering both helpers.